Comparisons between numeric type and status codes and their named values are cluttered with int casts. This affects treasure-hole grid types, faction-war state, and guild mission type and status. The codes come in as plain ints from grid templates, quest messages and the guild model. Every check and every switch case has to cast the named value back to int, which is noisy and easy to get wrong. The goal is for these named codes to compare directly against the incoming ints. Every title, description, panel and button must behave exactly as it does now.

Today the treasure-hole grid view compares `gridTemplate.GridType` against `(int)GridType.Item` to decide whether `rewardObj` or `descObj` is shown and whether `rewardDisplay.Data` takes `GridParams[0]`. The title and description switches likewise use `(int)GridType.X` cases. The faction-war panel does the same with `currentStae`, an int read from `GuildModelLocator.Singleton.FactionWarCurrentState`, against `(int)FactionWarState.InSignUp` and `(int)FactionWarState.InBattle`. The guild quest item does it with `destType` and `missionStatus` against `MissionType` and `Missionstatus`. The data is integer-coded throughout, and only the named values carry an enum type, so the casts exist purely to bridge that mismatch.

I am changing these named code sets so their members are plain integer constants. Every call site can then drop the cast. The alternative the code suggests is to retype the incoming fields (`GridType` on the template, `destType` in the message) as enums. But those are probably deserialized from config and network payloads as ints, and `currentStae` is explicitly declared int. Retyping would spread casts into parsing code instead of removing them. Making the constants int keeps the wire and config values untouched.

The switch statements matter here. `case GridType.Item:` only compiles if the members are true compile-time constants, so they need to be `const int`, not `static readonly`. The numeric values must stay identical to the current enum values, or grid titles, the double tip's use of `GridParams[0]` and `[1]`, and quest button states will silently shift. Any remaining code that uses these names as enum types needs a look, because it will break once they are ints. That includes parameters, fields typed as `GridType` or `MissionType`, `Enum.GetValues`, `ToString()`, and places that still cast. Those usages probably live across further files and must be updated together.

A test should pin each grid type value to its title and description key. It should check that only `Item` activates `rewardObj` and that unknown values fall through to the defaults. For faction war, it should confirm that exactly one of `theQualification` and `currentRound` is active per state. For guild quests, it should cover the Item versus Fight branching for `DoingNow` and `Complete`.